The update class in StoreManager carries small bits of redundant code. The class declares an explicit inheritance from object. The thread start uses a fully qualified delegate name. Boolean flags are compared against true. Integer lengths are cast to int when they already are one. Nothing is broken, but the noise makes the update logic harder to read and draws analyzer warnings. The cleanup should leave the update behaviour exactly as it is.

Right now Update is declared as inheriting from object, which every class does implicitly. The worker thread for updates is built with System.Threading.ThreadStart spelled out in full, which suggests the namespace is already imported since Thread is used unqualified on the same line. The manual-update branches test isUpdateByHand == true in two places, around resetting UPDATE_NEW from SysConfigRequest.Instance.IsForceUpdateNew and restoring it to updateNew afterwards. The download loop passes (int)bytes.Length to s.Read, though an array's Length is already an int. None of this changes what the code does; it is just noise.

I want each of these reduced to its simplest equivalent form and nothing more. That means dropping the base clause, using ThreadStart unqualified, testing the bool directly, and removing the casts. I am deliberately not touching the surrounding logic. That includes the odd NO_UPDATE field that has no initializer and the swapping of UPDATE_NEW during manual updates. Mixing behavioural changes into a readability pass would make it harder to review. The one thing to check is that System.Threading really is imported, or the shortened delegate name won't compile. The change is purely syntactic, so no new test is needed. Existing behaviour around manual versus automatic updates and the file download loop should come out identical, and a build plus a quick update run is enough to confirm it. The other files in this cleanup likely get the same treatment.